The offsets report no longer builds against the current settings and sections libraries. It still uses names that have been retired: ProfileType.Left, and AxisNotation.NorthEast and AxisNotation.Projection. The axis-notation values now appear to be NEC and XYZ, and profile selection is done by the Project type. The report needs to follow the current names so it compiles again. It should also keep its behaviour: Northing/Easting columns come out in north-east notation and X/Y columns otherwise, for the left, centerline and right positions, and the intended section profile is still the one picked.

The report does three things. It picks a section profile by walking sections.InfoCollection.Infos and stopping at the first entry whose Type matches. It builds its columns: left offset, centerline and right offset, with the left and right groups gated by the dual-carriageway check against LeftCWOffSetsSN and RightCWOffSetsSN. It also fills rows and works out header widths. The choice between Northing/Easting and X/Y is made in several places by testing settings.AxisNotation against NorthEast. One width helper instead tests against Projection.

Those enum members are gone. Other report and dialog code is being moved to the new names in the same pass. EastNorth becomes XYZ, NorthEast becomes NEC, Design and EarthWork profile lookups become Project, and Terrain becomes NaturalTerrain. This file is one of the places that no longer compiles. The need is purely to catch up with the renamed members, not to add anything new.

For the axis checks I replace every NorthEast test with NEC. That covers column creation, row filling and the header loop. The branches themselves stay as they are. Northing still takes the Y value and still comes before Easting. An offset point at double.PositiveInfinity still leaves its cell empty. A cpStake.Y that is null or infinite still gives an empty string. I considered testing against XYZ and flipping the branches, but keeping the existing branch bodies and only swapping the enum value is less error-prone.

Two spots need real thought rather than a mechanical swap. The profile loop looked for ProfileType.Left, which has no counterpart in the new set. Project is the type the sibling reports now use for the design profile, so I select that. The width helper that tested Projection is harder. I map it to NEC as well, because NEC and XYZ seem to be the only values left and the helper had been keyed to the projected notation. Its comment says the paired column is the Y column in that case and the Easting names otherwise. A mismatch throws on lookup rather than degrading. So I still need to check that the names the helper reads under NEC ("LeftY", "RightY") match the columns the NEC branch actually creates, and adjust whichever side is wrong.

Beyond this file, the other reports and coordinate dialogs get the same renames. Some drop using directives that no longer resolve. The grid dialog qualifies TextAlignment with its Janus namespace to avoid ambiguity. Further places that still use the retired members probably need the same sweep, and settings stored on disk as the old values should get a look too.

A test should build the report once with NEC and once with XYZ notation. With NEC it should see LeftNorthing, AxisNorthing and RightNorthing placed before their Easting partners; with XYZ it should see the X/Y pair instead. Both should also run with dual carriageway on, for LeftCWOffSetsSN and RightCWOffSetsSN, confirming only the matching side's columns appear. The test should check that the header-width pass completes without a missing-column exception under each notation. It should also check that the profile picked is the first one of type Project, and that infinite or missing coordinates still produce empty cells.